After the licence reader runs, a licence that is still inside its period, such as an active trial, is not reported as valid. The login's downgrade check reads that validity, so paying or trial users may be wrongly treated as expired. Valid licences should read as valid.

Today RunLicenseReader gets the active manager, returning early if there is none. It then calls ReadCounterFiles, reads the trial licence file when IsEvalution is set, and computes g_IsFreeVersion from KeyVault.SetupDone and IsLicenseTransferred. Nothing in this path checks the expiry, so IsLicenseValid probably keeps its default. The login's downgrade check reads IsLicenseValid, so it can downgrade someone whose licence is current. The manager already has VerifyExpired, which marks a licence inside its period as valid. I will call it in the reader right after ReadCounterFiles, since it probably needs the data that call loads. I could instead have the login call it, but then every reader of IsLicenseValid would have to remember to do so. Keeping it in the one place that builds the licence state is simpler.

The early return and the g_IsFreeVersion expression stay as they are, so this only affects what IsLicenseValid reports afterwards. I still need to check whether VerifyExpired depends on anything that ReadTrialLicenseFile loads later, and whether an expired licence still ends up not valid. The existing trial test should also assert that IsLicenseValid is true inside the trial, next to its checks on g_IsFreeVersion and IsEvalution.